In MediaItem's cover-art lookup, types are spelled out with full namespaces, as in System.IO.Path.GetDirectoryName and System.IO.Path.Combine. That makes the code noisy and out of step with the rest of the app. Use the short names instead, with the cover search behaving exactly as it does now.

The cover lookup takes the directory of FilePath and returns null if there is none. It then tries "cover", "folder", "front", "albumart", "album" and "art", each with .jpg, .jpeg and .png, and the first existing file is loaded into a BitmapImage. Path is written as System.IO.Path in two places. The same cleanup is going on in the other files, for Orientation, HorizontalAlignment, Brush, Array, Math and CancelEventArgs. So here I shorten the two Path calls and leave the search order, the extensions and the null return exactly as they are.

The thing to check is whether the bare name Path resolves to System.IO.Path in this file. A System.IO using, probably global, should cover it. But a WPF type called Path (System.Windows.Shapes.Path) could clash if that namespace is also imported here, so I need to confirm it is not. I leave System.IO.File.Exists as it is for now. A successful build is the main check. A test could also confirm that a folder holding both folder.png and cover.jpg still returns cover.jpg.